The mapping extensions that convert between `CrewMember` and `CrewMemberModel` name their result variable `sFormat` in both directions. The name has no link to what the variable holds, so anyone reading the mapper has to work out what it is. Other parts of the mobile codebase have the same problem, with names like `temp`, `list1` and `idttt`. The goal is for these locals to describe their contents, so the mapping code is easier to read and review. Behaviour must stay exactly the same.

Today `ToCrewMemberModel` builds a `CrewMemberModel` from a `CrewMember` and stores it in a local called `sFormat`. It copies the fields across, sets `Status` to OnBreak, ClockedIn or ClockedOut in that priority order, and returns the result. `ToCrewMember` goes the other way and also uses `sFormat` for the new `CrewMember`. The name says nothing about a format, which is confusing, especially since `DateTimeFormatInt` is one of the copied properties. The fix is purely cosmetic: rename each local to match the type it holds, `crewMemberModel` in one method and `crewMember` in the other.

I could pick one neutral name such as `result` for both methods. I prefer type-matched names because the rest of this cleanup follows that pattern, for example `surveyQuestionList`, `commentAttachmentList`, `phoneList`, and `localCommentId`/`serverCommentId`. Each local is scoped to its own method, so reusing a name across the two methods would not clash. Type-based names still read better when someone looks at a single method on its own.

Nothing outside these methods refers to these locals, so no callers need to change. The only risk is missing one occurrence, which the compiler would report. The object initializers, the status branching and the return values all stay as they are. The existing tests should pass unchanged. If there are none, a round-trip test is worth having. It should check that `IsOnBreak` takes precedence over `IsClockedIn` when setting `Status`, and that all copied fields survive `ToCrewMemberModel` followed by `ToCrewMember`.